The command interpreter that drives scripted runs has two problems. A bad input line, such as a missing coordinate, an unparsable number, or a "move" or "up" sent while no finger is down, throws and brings the whole run down. And "dump" prints only sprites, scenes and sounds. It leaves out text meshes, line renderers and GUI output, so tests that need to know which number a vertex shows, or where a drawn line runs, have to reach into private fields by reflection.

What I want is for a line that cannot be carried out to print a message saying so while the run continues. The dump should also report on-screen text, lines and GUI drawing, so that tests can work only from what a player would see.

Right now `Run` splits the line and switches directly on the first word. A short line makes `words[1]` throw `IndexOutOfRangeException`, and a bad number throws `FormatException` or `ArgumentException` from parsing. The exception escapes and kills the scripted run. "move" and "up" assume a finger is already down in `Engine.Fingers`, and the line gives no clue when that assumption is broken. I'll move the switch into a private `Carry(words, line)`. `Run` will wrap that call and catch only those three exception types, printing "Cannot carry out: " followed by the line. Catching everything would also hide real game bugs, and I want those to keep failing. Before any of that, `Run` will check for "move" or "up" with `Engine.Fingers.Count == 0` and print "No finger is down: " followed by the line.

"tap" currently calls `Run("down ...")`, which would go through the guard and the catch a second time. I'll have it call `Carry` with a built words array and the original line instead, so any failure message quotes what the user typed. Its "up" still goes through `Run`, and by that point a finger is down.

For the dump, I'll add a line for each `TextMesh`, giving its path, its quoted text and its x/y position formatted with the invariant culture and "0.##". For each enabled `LineRenderer` with at least one position, I'll print its first and last points. Disabled renderers and empty ones are skipped, so a temporary line that isn't showing doesn't appear. Each entry in `Engine.GuiDrawn` gets printed after "gui ", with CR removed and LF replaced by a space so each entry stays on one line. I'm naming the loop variable `line` inside the dump method, which probably doesn't clash with any parameter there, but I need to confirm that.

With this in place, the tests can drop their reflection on `CharmedGraphView._scenario`. They can read the vertex numbers from the text lines and check "line Gameflow/Temporary Line from (...)". The shared helpers `Play.Dump`, `Play.Solve` and `Play.Numbers` still need to be written elsewhere. A test should check that a malformed "tap" and a "move" with no finger down each print their message without throwing, and that the dump lists the numbers and the drawn line.